The leaves count in GetLeavesCount runs the wrong way. It counts whole years from the reference date forward to the planting date. It should count whole years from planting up to the harvest product's reference date. Plantings made before the reference date, which are the normal case, currently fail instead of giving an age.

Today GetLeavesCount takes plantingDate.Subtract(reference) and adds that span to year 1. It then reads the year minus one, which gives whole years elapsed from the reference date to the planting. So a planting before the reference date gives a negative span, and Add throws. The leaves count should instead reflect how old the planting is at the reference date. That means the subtraction runs the other way: reference.Subtract(plantingDate). I keep the year-1 trick because it counts whole calendar years, including leap days, better than dividing days by 365. I just flip the operands.

After the swap, a planting on the reference date still gives 0. Planted 2022-03-01 against 2025-08-31 gives 3. A planting after the reference date now makes Add throw, so the comment must say that rather than the old behaviour. Callers that passed dates assuming the old direction probably need a look. Tests should pin the 3-year case, the same-day 0 case, and a day short of an anniversary.